The DBSearch test helper in SearchTests takes an optional searchFor argument, but every test searches for candidates and never needs another value. The unused option makes the helper look more flexible than the suite needs. It should always search for "Candidates" and offer no option.

DBSearch builds a Hashtable of search parameters and passes it, with the items table, to Wds().DBSearch. The fixed parameters are Name "t", SearchTable "Contacts", IncludePlaced False and Originator "s7user". SearchId comes from the first row of items and SearchString from expr. SearchFor is the only value that can be overridden, through an optional parameter that defaults to "Candidates". The test code probably never passes anything but the default, so the parameter adds surface without purpose. I will drop it and write "Candidates" into the hashtable beside the other constants.

Keeping the optional parameter would cost nothing at run time. Removing it, though, makes the helper's intent plain and stops future tests from quietly drifting to other search targets. I still need to check the other callers of SearchTests.DBSearch, since it is Friend and other test classes may call it. Any caller that passes a third argument will stop compiling and must be updated or rethought. The existing tests should run unchanged and pass, because the value they already got by default is now fixed.